The usSelOper and usSelectorProyectoGasto selectors on this form set BusquedaExacta to TipoBusquedaExacta.NoExacta. That name does not fit the value set the other forms are being aligned to. Both selectors should use a valid value that keeps their current non-exact search behaviour, so the designer builds and loads cleanly.

Right now both selectors, usSelOper and usSelectorProyectoGasto, set BusquedaExacta to TipoBusquedaExacta.NoExacta. Across the project, designer files use many different member names for this property: NoExacta, Exacta, Parcial, Restricciones, NoTiene, Si and more. Those are being reduced to Ninguna and Ambos, probably because TipoBusquedaExacta now exposes only that smaller set. Elsewhere NoExacta, NoTiene and Ignorera consistently become Ninguna, while exact-style values become Ambos. So the non-exact selectors here should map to Ninguna.

I only change the assigned member. The short, unqualified TipoBusquedaExacta reference stays as it is, because this file already resolves the type that way. The unchanged CampoCodigo, CampoDescripcion, CampoIdent and button settings tell me nothing about the mapping. I still need to look through the rest of the project for leftover references to the old member names, including outside designer files. A test or manual check should confirm that the form opens in the designer and that both selectors still match codes partially rather than exactly.